At the cauldron, every ingredient dropped in raises a count that has no upper bound, and the brew's material is picked by that count. Once the count goes past the last material, the lookup fails. Adding more ingredients than there are brew colours should still work: the ingredient is used up and the brew keeps its last colour.

Today OnTriggerEnter in Lab plays the particle effect and increments ingredients. From the third ingredient on it shows a notification. It then sets water.material to waterMat[ingredients] and destroys the ingredient. The existing comment says the count has nothing capping it, so this only works if waterMat has an entry for every count that can happen. When it doesn't, the index goes out of range before Destroy runs. The extra ingredient is left lying in the cauldron, and the notification has already fired.

I could cap ingredients itself, but the count probably drives the repeated notification, so I'd rather leave it alone and clamp only the index to waterMat.Length - 1. That keeps the last material once the count runs past the end. I'll update the comment to say so. A test should drop in a fourth herb after the brew is finished, then check that the herb is destroyed and the brew material still starts with "Brew 3".